The state manager's behaviour when AutoCAD has no drawing open at startup is not covered by tests. If it initializes while no document is active, it should still end up ready for execution. This needs a regression test so the behaviour stays guaranteed.

The AutoCAD test suite always runs with a drawing open. No test checks what AutocadStateManager does if OnImportsSatisfied runs when nothing is open. That is a real startup case: the plugin can load before the user opens or creates a document. The test I want first checks that AutoCADSession.MenusAfterLoad is set, so the session is fully up. It saves the current Active.SyncContext, calls AcadApp.Quit to close everything, and then builds a fresh AutocadStateManager and calls OnImportsSatisfied on it.

Quitting probably breaks the sync context and leaves no drawing for later tests. So a finally block restores Active.SyncContext and opens a new "start" drawing with AutoCADSession.NewDrawing, even if initialization throws. The test then asserts IsReadyForExecution is true and calls DeregisterEvents so the manager's handlers do not leak into other tests. I still need to check whether the production code needs a fix for this case.